Some of our code uses short or cryptic local and helper names that make it harder to read than it needs to be. In JournalEntryVm.Problems the list that gathers validation messages is called `out_`. Elsewhere, a heading helper is called `Cur` and a field-value helper is called `V`. Someone reading the validation logic or the entry surfaces has to stop and work out what these mean. Please rename them to descriptive names so the code explains itself. Validation results, message text, ordering and on-screen headings must not change.

In JournalEntryVm.Problems I have a method that builds up a list of EntryProblem records and returns it. It checks the header first: a missing DocNo, a missing Description, and a null PostingDate, where the message depends on whether PostingDateText is empty. Next it reports a journal with no filled lines. For each line it checks the account, the property, whether the debit and credit parse, and the either-debit-or-credit rule. Last comes the balance check. Everything goes into a local called `out_`. The trailing underscore is there only to avoid the `out` keyword, and the name says nothing about what the list holds. CanPost is just `Problems().Count == 0`, so this method matters. A reader should see at once that it collects problems.

No logic is wrong here, so this is a naming cleanup. I'll rename `out_` to `problems`. That fits the method name and the EntryProblem type. It also matches the `List<string> problems` parameter that RegisterEntryVm already passes through its Date, Amount and Property helpers, so the codebase ends up with one idiom for "the list we collect validation messages into". I considered a name like `result`, but it is almost as vague as `out_`. I also considered a `yield return` iterator, but that would change the return type's behaviour and the allocation pattern. Problems returns IReadOnlyList, and CanPost calls Count on it, so a real list is the right fit.

The same unclear-name problem shows up in other places. In PurchaseEntrySurface a private helper called `Cur` appends the currency to a column or summary heading. Its doc comment explains that "Net" with "EUR" becomes "Net (EUR)" and that an empty currency leaves the heading bare. I'll rename it `WithCurrency` so each call reads as a phrase. In RegisterEntryVm a one-letter helper `V` returns the trimmed value of the field with a given label. I'll rename it `ValueOf`. Both are private, so the renames stay inside their own classes. I still need to update every call site, including the ones in BuildAsset and any other builders further down that file. A search for the old names should come back empty before I finish.

One edge case needs care in Problems. Two nearby identifiers must not be caught by a careless search-and-replace. The first is the loop variable `r`, which is the row index passed into EntryProblem. The second is the comment saying row -1 with no column means a header problem. Neither changes. The rename has to cover every Add call and the final return, and nothing else. The messages, including the interpolated `DateFormat.ToLowerInvariant()` hint and the text about F9 filling the difference, stay exactly as they are. Their order in the list also stays the same. The UI probably relies on that order when it lists problems or jumps to the first one.

Because these are purely local or private renames, nothing outside the edited files should need to change. It is still worth a quick build to confirm that no partial class or source generator refers to these names. JournalEntryVm is a partial class deriving from ObservableObject, so generated code exists. It probably only touches observable properties, not locals, but I'll check.

For tests, the existing behaviour is what I want to pin down. Problems on an empty journal should return the header problems with row -1 and a null column, and "The journal has no lines." Lines should be reported with the right row indexes and columns. CanPost should stay false until everything is fixed. A surface test checking that purchase headings read "Debit (EUR)" with a currency and "Debit" without one would cover the heading helper, and register-entry tests on date and amount messages would cover the field helper.